The acoustic analyzer's spatial-hearing tracking code no longer compiles. It still calls audiogram processing, the best-fit candidacy check and the other-side fitting-formula lookup as instance or extension methods, which the audiology layer no longer offers that way. It needs to build again and keep its current behaviour, because the tracking data depends on it.

Right now this code calls Audiogram.DoAudiogramProcessing with binaural VAC. It then reads LeftATL and RightATL, and gets candidacy by chaining IsSpatialHearingBestFitCandidate onto the translated left curve. The other side's formula comes from Instr.GetOtherSideFittingFormula(). The neighbouring analyzer code already calls these through static helpers: AudiogramProcessor.DoAudiogramProcessing(audiogram, ...) and CommonFunctions.IsSpatialHearingBestFitCandidate(...). The surrounding codebase is also being renamed, for example Side.LeftOrMono becomes Side.Left and FittingFormula.Unknown becomes Undefined. So the old fluent and extension forms are probably gone here as well. I'll switch to the static helpers with the same argument order. For the other-side formula I'll use CommonFittingDataFunctions.GetOtherSideFittingFormula(Instr), though it's worth confirming that this helper exists with that signature.

The behaviour has to stay identical. Processing stays binaural with VAC and runs before the ATL curves are read. The left curve is still translated while the right is passed as it is. The chosen instrument's pediatric group and formula still feed the check. A test should pin down that the allCandidate value passed to TrackSpatialHearingManualChange matches the earlier result for the same audiogram and instrument, including when the instrument chosen is the right-ear one.